The client has no way to show achievements or collect their rewards. Players should be able to see the configured achievements alongside their own progress, each with a readable name and an indication of whether a tier has been reached and can be claimed. Claiming a reached tier should send the claim to the server, which credits the gem reward and records the tier as claimed. Afterwards the achievement should no longer appear claimable. An achievement that is short of its next tier must refuse the claim locally and change nothing on the server.

Today the client cache exposes controllers for other galaxy-map features, but nothing lets a player list achievements or claim one. The server state already holds achievements with a type and claimed tiers, and it holds the player's gem count. What is missing is a client-side controller that combines the configured achievements with the player's progress and can issue a claim. It should sit in ClientCache as AchievementController, next to the existing controllers, so it follows the same pattern rather than being another ad hoc call.

GetAchievements should return entries in configuration order, so LootXCredit comes before DefeatBots. Each entry needs a display name, such as "Credit looter", and an IsClaimable flag computed from the player's progress against the next unclaimed tier. ClaimReward should return the reward amount, so callers can show it before the server confirms. When the achievement is not claimable it should throw InvalidOperationException without sending anything, which keeps a bogus claim from ever reaching the server. After a successful claim, the client's view has to update so that the same achievement reads as not claimable, either from local state or once the server's reply comes back. The server side probably needs a handler that checks the tier again, adds the gems and bumps ClaimedTiers. That still needs a look.

The tests run against the shared "Start" collection at the galaxy map. They should check that the listing order and names are right and that a reached tier shows as claimable. They should check that a claim changes ClaimedTiers within a bounded number of ticks and raises the player's gems by exactly the returned reward, and that the entry then reads as not claimable. For DefeatBots, which is short of its tier, they should check that the claim throws and that gems stay unchanged after a few ticks. No new exceptions should be logged along the way.